Exporting chart data fails or drops series when the pencils show variables held as series in a child variables manager rather than in its parent. The existence check on joined ';' ids should accept those local series, so the export includes every variable plotted on the chart.

Today VarExists, when given an id joined with ';', walks the elements from index 1. If there is a parent manager, it returns false as soon as any element after the first is missing from _parentVarsManager. That is too strict: a series held in this manager's own _varPaths but not registered in the parent makes the whole id look nonexistent. The export code is also changing. Instead of iterating every configured variable, it now takes the AltTag of the four pencil buttons, so the ids it checks come from the chart. Those can be local series, and the current check probably rejects them.

I'll keep the parent check and, for each element, also accept it when _varPaths contains it. I don't want to drop the parent check, or push series into the parent, because other callers rely on the parent lookup. The branch without a parent stays as it is. A test should build a manager with a parent and a locally held series element, then expect true. It should also keep false when an element exists in neither place.